The main form's code is hard to follow because many locals and parameters have cryptic or misleading names: ci, h, l, intb, ia, ic, flg, selected, needRestore. Some names point the wrong way. A variable called readOnly holds a reading with its brackets stripped, and an addToView parameter called iValue is written into the key column. I'd like these names to say what the values mean, and a few needless temporaries and redundant calls removed. Nothing the user sees or does should change: row sizing, word search, tooltips and settings toggles must work as before.

The form works, but reading it is slow because names hide intent. In the method that sizes dgvInfo rows, ci starts as the row count and drops by 2 in forgetting-curve mode or 3 otherwise. It is really the number of visible rows, and h is the row height taken from it. setRowHeight counts visible rows into l. The search handler uses intb for a parsed word number, ia for how many entries match, ic for the index of the last match and flg for whether a matching position in arrangedList was found. In each case I can only tell what the variable means by tracing its uses.

A few names are worse than opaque because they mislead. In the tooltip builder, readOnly sounds like a flag but holds the reading after trimming and dropping one bracket on each side, so bareRead fits better. The shorter addToView overload calls its third parameter iValue, yet it goes into column 2, which the other overload and dgvInfo_CellDoubleClick treat as the key. Renaming it to key makes the two overloads match, and KeyValue in the longer overload becomes shownValue because it fills the displayed column. In the double-click handler, iValue reads column 3, the stored value, so value is enough. In the quick-show path, needRestore is set when trbDifficult is non-zero and only decides whether setInfo runs afterwards, so difficultyChanges describes it better. In the practise-text lookup, selected is the index of the line holding the caret, so caretLine.

I am choosing renames over restructuring because the goal is readability with identical behavior. Some of this code invites bigger rewrites. The search's int.Parse inside an empty catch could become int.TryParse, and the two loops over arrangedList could be merged. But each of those touches control flow, and I would rather keep this change mechanical so it is easy to check. The only non-rename edits are also behavior-neutral. I inline the object temporary around cc.ConvertFromString into the Color cast and the iTaskType local into the switch on currentSetting.TaskType. I also drop the .ToString() on ee.Message, since Message is already a string.

The main risk with renames is name clashes. Introducing value in dgvInfo_CellDoubleClick means I need to check that no case in its switch already declares a local called value. Likewise, visibleRows in the sizing method and found and matchCount in the search handler must not collide with other locals in the same scope. If one did, the compiler would catch it, but I would rather check first. Comments that mention the old names also need updating. The one explaining that a failed or zero parse leaves the number at 0 should now say wordNo.

Every use of each renamed local has to change together. That includes both arrangedList loops comparing against matchIndex, and the `(visibleRows - 1)` multiplier in setRowHeight that sets the first row's height from what is left over. The addToView parameters are local to each overload, so their callers do not change.

Since nothing should behave differently, testing is about confirming equivalence. Row heights in dgvInfo should match before and after in both AllCurve and range modes. Searching by a number should still jump by word number, and text search should still report not-found, jump on a single match, and list multiple matches. The tooltip for a reading like "[たべる]" should still render as 【たべる】 followed by the description. Toggling Random by double-click should still flip the setting and the yes/no text.